Several local variables in the networking and projectile code are named for something other than what they hold. A ProjectileController is called `ghost`, a ghost prefab is called `altTrail`, a team index is called `enemy`, and a straining flag is called `moving`. These names mislead anyone reading or changing the code. The names should match what the variables hold, and behaviour must stay the same.

In the magnet and zapper OnReceived handlers, the lookup result of NetMessages.Find(...)?.GetComponent<ProjectileController>() is stored in a variable called `ghost`. The next line then reads `ghost.ghost` to reach the actual ghost object, and that doubled name makes it easy to confuse the server projectile with its visual ghost. I want to rename the local to `projectile`, so the lines read `projectile.ghost.GetComponent<MagnetGhostFx>()` and `projectile.ghost.GetComponent<ZapperGhostFx>()`.

The same confusion shows up in sibling files. The chainsaw caught handler stores the found object as `ghost`. The ghost prefab setup calls the ghost prefab `altTrail`. The direct-hit check calls its own team `enemy`. The zapper cable calls its break-timer flag `moving`. The rocket impact names the harmless knockback case `burn`. I rename all of these in the same pass, because renaming only this file would leave the same naming problem everywhere else. These are local renames only, so null checks, conditions and message handling stay identical. A compile plus a quick in-game check that the magnet and zapper effects still update is enough to pin this down; no new test is needed.